Several helpers in the shared SharePoint utility code carry needless ceremony: variables declared null and then assigned on the next line, temporaries that only hold a value until it is returned, and redundant casts. I want these simplified so the code reads cleanly, with no change in behaviour.

In GetSite(string), spSite is declared as null and then assigned a new SPSite on the following line. Nothing happens between the two statements, so I can merge them into one var declaration. The site still has to be registered with SiteAndWebDispose before it is returned, and I keep that comment. In GetWebTime, localTime only holds the result of spTimeZone.UTCToLocalTime(DateTime.UtcNow) until it is returned, so I can return that call directly. I am not trying to restructure these methods or change how sites are tracked for disposal. The goal is tidier code, nothing more.

The related cleanup elsewhere is the same kind of work: dropping the doubled parentheses in a DateTime cast and a cast to SPPersistedObject that only reaches Id. I should confirm that Id resolves the same way on SPWebApplication. There is no new logic to test. A test only needs to confirm that GetSite still registers the site and that GetWebTime still returns the web's local time.